In the OtherApply handler, the parameter of getoulayJSONString is called tmpPlanCode. It actually carries a classification kind ("0" to "3") that selects the set of outlay codes. The misleading name makes the method hard to read and maintain, so it should be renamed to say what the value really means.

getoulayJSONString takes a string and a year. It compares the string against "0", "1", "2" and "3" and calls the matching codOutlayCodeTBase01 query: getOulayDataForKindNot12, getOulayDataForKind1, getOulayDataForKind2 or getOulayDataForKindNotALL. The comment above the branches says it looks up outlay categories by classification. So the value is a kind selector, not a plan code, and calling it tmpPlanCode invites someone to pass the wrong thing. Renaming it tmpKind matches the Kind-named query methods it dispatches to.

This is a rename only. The comparisons, the branch order and the called methods stay the same, so behaviour does not change. Callers pass the argument by position, so they probably need no edits, though any named-argument call would still need a look. The same cleanup also touches a sibling handler, where misleading names get similar attention. A test only needs to confirm that each of "0" to "3" still reaches the same query for a given year.